The internal hooks that every IFC entity class overrides for STEP loading and writing have single-letter names: a, b, c and d, overloaded only by their parameters. You can't tell from a call which one resets an instance, which stores the line number, which loads positional parameters and which answers an inverse-attribute lookup. The comments have to explain each letter and point at other letters. I want these hooks to carry names that say what they do, in every schema variant, with comments that match. Nothing else should change: the same behaviour, attribute order and inverse names.

Right now each entity Instance overrides a cluster of internal methods whose meaning depends only on signature. a(ArrayList) loads explicit attributes by fixed index, and a() nulls listeners, cloneable objects and fields but keeps stepLineNumber. a(int) sets the line number. a(string, object) and a(string) store and read inverse sets. b(string) reports whether a name is an inverse attribute. b() and c() return the attribute type names and runtime classes in positional order. d() and b(ArrayList) return and set the raw cloneable-object list by reference. The comments in these classes try to tie it together: "the order that b() and c() report", "null until b(ArrayList) sets it", "check with it before calling a(string)". A reader has to resolve every letter by hand, and b alone means three unrelated things.

The cause is simply the naming. The contracts themselves are sound and documented. So I'm renaming, not restructuring: setParameterList, reset, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. Each name follows the job the existing comments already describe. One option would be to add well-named wrappers that forward to the letters. That doubles the override surface and leaves the abstract letters as the real contract. Leaving the letters and writing more comments doesn't help either, because the comments are exactly what keeps going stale. A straight rename keeps one method per role.

Because these are overrides, the declarations they override have to be renamed in the same step, probably in the shared base class these Instance types derive from (InternalAccessClass appears among the interfaces listed for IfcRightCircularCylinder, but the real declaring type still needs a look). Every entity class in the namespace overrides the same set, so all of them change together: the 2x3 and Ifc4 nested variants here, IfcRightCircularCylinder, the material-properties class, the fourteen-attribute entity and the rest. Any caller in the STEP reader and writer that invokes the letters also has to switch. Anything that looks these members up by string name, if it exists, would break silently, so I need to search for that too.

The overloads need care. a() becomes reset while a(int) becomes setStepLineNumber, and b(string) becomes hasInverse while b() becomes getParameterTypes. I have to map each by signature, not by letter. Some bodies stay exactly as they are. The 2x3 variant still accepts the plural "LayerAssignments" and not the singular, the Ifc4 variant the singular "LayerAssignment" and not the plural, and unknown names still throw. Positional indices 0 to 4, the no-listener-notification behaviour, the by-reference return of the cloneable list and the "#0" reference before a line number is set all stay unchanged. The comments that mention letters have to be rewritten to the new names, in this file and across the others, so they don't point at methods that no longer exist.

Some kinds of entities use sealed overrides and others plain overrides. The rename must keep whichever modifier each one has. The IKVM Signature and LineNumberTable attributes stay attached to the same methods.

Tests should pin down that behaviour survives the rename. Loading a five-element list through setParameterList and writing it back through getStepLine should give the same text as before. getParameterTypes and getParameterClasses should keep the same length and order. hasInverse should return true for the correct singular or plural name per schema and false otherwise, without throwing. setStepLineNumber should change what getStepParameter prints. reset should null everything except the line number. A reflection check that no entity type still declares the single-letter members would catch a class that was missed.